The test for job 57, which checks that a modded game still progresses achievements, sits under section I of this test file with the DM, story and worlds checks. It belongs with the other game-rule tests instead. The section comment should say where it lives now, so each job is easy to find.

Right now the section I comment lists the jobs kept elsewhere: 48 and 52 in RulesTests, 53 to 55 in RealmTests. Under that comment sits AchievementsProgressWhileModded. It types "achievementstatus" and expects "Game.isModded: True" and "Achievements can progress: True". That is a game-wide rule, not DM or story behaviour, so I am moving it to GameRulesTests and deleting it here. I'm moving it rather than copying it, because a duplicate would let the two copies drift apart. The comment gains "57 in GameRulesTests" so anyone scanning the jobs can still find it.

Once it is gone, section I has nothing left in this file except its comment, followed directly by section J. That is fine. The assertions have to land unchanged in GameRulesTests, and I still need to check that the class there has the same m_game setup. Separately, the turn-based fight test now clears non-player characters first so no wild foe is near when combat starts.